The document-generation code for the shear check reports (and the related joint-check and stress-limitation reports) still builds its captions, overview titles and notes with the DCE-prefixed translatable string types. The string library now uses the VALTETIA-prefixed names for these types, so these report builders are out of step with it and need to follow. The reports should keep producing exactly the same headings, overview titles and commentary paragraphs as today, with the same translation keys and the same composition of caption, colon, combination name and extreme name.

This report class builds several headings for the shear document. The detailed-part paragraph joins the translated "GUI_DetailedShearPart" and "GUI_ResistingPart" keys with the IdExtreme of the detailed result. The shear and joint overview tables compose a title from a translated caption plus colon, space, combination name, space and extreme name, wrapped in a DCEStringItConsistsOf. The bw note, the joint part name and the main caption ("GUI_Shear_CaptionName") are all built the same way. Each of these uses DCEString, DCEStringTranslate or DCEStringItConsistsOf.

The need is a rename across the codebase. The string abstraction these builders depend on is now named with a VALTETIA prefix: VALTETIAString, VALTETIAStringTranslate, VALTETIAStringItConsistsOf and VALTETIAStringDoesNotTranslate. The sibling AASHTO and EC2-23 shear builders and the stress-limitation builder change in the same way, so this file has to follow or it will stop compiling against the renamed types. I am not changing behaviour, only the names of the types.

The simplest correct approach is a straight substitution. The new names keep the same suffixes (Translate, ItConsistsOf, DoesNotTranslate), so every construction site maps one to one. I could add aliases or keep the old names as thin subclasses so this file stays untouched, but that would leave two names for one concept and hide where the old name is still used. The other builders are already being renamed directly, so I do the same here for consistency.

Some details need care. ExtremeName on InternalForces is assigned to a local typed as the string base type, so that property's type probably changes along with the rest. I should check that it now returns VALTETIAString, or that it converts to it implicitly. The overview value is built by adding Symbols.*.Html strings, the combination name and extremeName, then assigning the result to the base type. That relies on the operator overloads and implicit conversions from string moving over with the type. The joint name ternary mixes JointName with a translated concatenation, so both branches must still land on the same base type. The translation keys and CSS classes such as "paragraph-table-title", "paragraph-commentary" and "paragraph-main-title" stay exactly as they are.

Beyond this file and the ones already in hand, I need to sweep the remaining callers. That means the overview table constructors that accept the composed names (ShearCheckResultsOverview, JointCheckResultsOverviewEc2), HtmlParagraph's constructor parameter, and any view-model properties typed with the old name. Since other files are changing too, I should probably grep for any leftover "DCEString" so nothing still refers to the old types.

For tests, the rendered output should be unchanged. A good test generates the shear report for a sample result and asserts the detailed-part heading text, the overview title made of caption, colon, combination and extreme name, and the joint name fallback "<joint part>-<IdExtreme>" when JointName is null. It should also check the bw note paragraph and the main caption. Comparing against output from before the rename would catch any broken implicit conversion or operator overload.